The AI scoring code in GiftOfEarth uses local variable names that are hard to read. `tempCount` and `earByRound` do not say what they hold, and `earByRound` even looks like a typo. Maintainers going through these card scoring routines, along with similar ones in other card classes, want names that describe the values. Behaviour and scores must stay exactly the same.

In GiftOfEarth's scoring loop, the code goes through every caster on the owner's team. For each living caster it counts how many cards have the Earth element bit set in CalcElement. It then caps that count by the caster's m_assumeEndSelfRound and by lifeCycle. When the caster's team matches the owner's team, it adds 50 per unit to gainMod. The count goes back to zero only inside the living-caster branch. The names tempCount and earByRound hide all of this: one is an earth-card count and the other is earth recovery per round. I'm renaming them to earthCount and earthByRound. That is a purely local rename, so there is no need to restructure the loop or move the reset.

Edge cases have to stay the same. The count is still reset only for living casters. Dead casters still never touch it. The Math.Min ordering and the 50f factor do not change. Nothing outside this method uses these locals. The same clean-up is happening in the other card scoring classes. A test should confirm that the gainMod produced for a given team layout stays equal before and after, including the min(5, 3, 2) = 2 giving 100 example.